The backup and restore paths of the pim.vol tool have no tests. I also suspect the backup does not land next to the program, because the program's directory is taken from the assembly's code base rather than from a plain file path. I want tests that fix the expected behaviour. Backup happens only after the user says yes, and the copy goes beside the program. Restore swaps the backup in and keeps both old files under one timestamp. A timestamp collision reports the error and leaves everything untouched. These flows overwrite the device's PIM data, so mistakes are costly.

Right now the program builds its own directory with Path.GetDirectoryName over SelfInfo.GetName().CodeBase, then appends "\pim.vol" to get PimBakFile. CodeBase is a URI string with a "file:" scheme, not a filesystem path, so the directory it yields is probably not the folder the executable sits in. The tests treat AppDomain.CurrentDomain.BaseDirectory as the place the backup should appear, and a URI-derived prefix would not match it. I'm switching to SelfInfo.Location, which is a real path, so PimBakFile resolves beside the program. That is also the directory the test class already cleans in Dispose. I'll still check whether anything else in the module consumes SelfFile and expects the old form.

The existing tests only cover the unsupported-device case, where pim.vol is missing. I'm adding three tests that drive the program through the same Run helper with scripted answers and compare the Messages it prints. The first writes a small pim.vol at the root and answers "n" to the backup question. It asserts that no backup file appears. Then it answers "y" and "Return" and asserts the completion message, that the backup's bytes equal the original, and that the root pim.vol is unchanged. Using distinct byte arrays, Old and Bak, lets each assertion tell which file ended up where.

The restore test starts with both files present and the prompt "バックアップされたpim.volが存在しています。". Declining must leave both files as they were. Accepting must produce two messages, the restore-complete message and the reboot-needed message. The trailing "n" in that run probably declines the restart. After the restore, the original pim.vol should survive as /pim-org-<stamp>.vol. The consumed backup should survive as pim-bak-<stamp>.vol beside the program, under the same stamp. The root should hold the backup's bytes, and the plain backup file should be gone. The stamp is yyyyMMddHHmm, so a run can straddle a minute boundary. I capture the time before and after the run and accept either value. I read the stamp out of the single pim-org file, at offset 8 past "pim-org-" and 12 characters long.

The collision case matters most to me, because a half-finished swap would lose data. I pre-create pim-org files for the current minute and the next one, so whichever minute the program picks, the target name already exists. The test expects "予期しないエラーが発生しました。" and byte-for-byte unchanged pim.vol and backup. That means the program must fail before it moves or overwrites anything. I still need to look at the restore code to confirm its order of operations gives that guarantee, rather than assuming it does.

Both restore tests depend on Dispose deleting every pim*.vol at the root and in AppDir, including the stamped files, so runs don't leak into each other. The shared prompt text goes into a constant, since three assertions use it.